Each test class in the suite keeps its own private copy of the same logic: start a controller job, wait for its success event or RequestFailed, then assert it finished in time. The copies have drifted in name and signature. The suite needs one shared version so every test behaves the same way.

In UserTests, Wait creates a ManualResetEventSlim and passes the event object itself to onSuccess, so callers write done.Set(). It also hooks RequestFailed, starts the job, and asserts it ends within 20 seconds. ActivityTests' Await, ChallengeTests' Run and ScoreTests' Run do the same work but take an Action<Action> callback, and they disagree on whether the controller's Error is returned. I'm moving one version into StandIn as a public static Run that always returns controller.Error, because the tests already use StandIn for their shared client and authentication helpers.

UserTests has the odd signature, so it changes most. Search and Update switch to the Action<Action> form, where the callback gets set and calls set(). They can ignore the returned error, the same way ScoreTests did. Other test classes probably have their own copies too, and those need a look. Behaviour stays the same, including the 20-second limit, except that UserTests' timeout message reads "the job did not end" instead of "the request did not end". The existing tests passing unchanged is the check.